Picking the leather color scheme (scheme 20) in the pie graph or bar graph task fails to select the leather option. The code looks up a key spelled "LEATRHERSM", which is misspelled. Choosing scheme 20 should select the leather scheme, so the generated code uses the leather image.

Right now the pie graph constant cstrPropertyListTypeLEATRHERSM holds "LEATRHERSM". Case 20 uses it to index listPropertyScheme.Options. A comment there says the option key keeps that misspelling. The bar graph task hardcodes the same string in schemeType.Options. Both lookups depend on the option list having a "LEATRHERSM" entry. Probably the real key is "LEATHERSM", so scheme 20 does not resolve to leather. I should check where the options are defined to be sure.

I will change only the constant's value and keep its odd identifier. That avoids touching every reference. I will also drop the now-wrong comment and fix the literal in the bar graph. The existing pie graph test uses scheme 13 and expects granite.gif. I will switch it to scheme 20 and assert that the generated code contains leathersm.gif, so the full path from scheme number to image is pinned.